Removing drivers from PlcInfo.xml breaks when one maker id appears under two maker names, for example an older entry kept beside the current one. Removal should work only in the maker named by the driver being removed. If that maker has the driver, it goes. If only the other same-id maker lists it, that entry stays and the run still succeeds. Today, removing a batch of drivers from such a catalogue can fail or hit the wrong entry. That leaves the XML in an unexpected state for whoever maintains the protocol folder.

When UpdatePlcInfo removes a driver, it first finds the maker element for the driver. It then finds the driver with FindDriverNode(prop.MakerID, prop.DllName) and calls maker.RemoveChild on the result. That lookup goes by maker id, not by the maker element already in hand. When two makers share an id, it can probably return a Driver node that sits under the other maker. RemoveChild on a node that is not a child of `maker` should throw. At best the id-wide search touches an entry the user never named. The two lookups simply disagree about which maker is meant.

The fix is to search only inside the maker already found, with maker.SelectSingleNode("Driver[@dllName='…']"). That way the node we remove is by construction a child of the node we remove it from. The existing "if no driver, do nothing" path then covers the case where the named maker lacks the driver. I could instead make FindDriverNode check the parent, or loop over every maker with that id. But the maker has already been chosen, and removal should respect that choice, so scoping the query to it is the smallest correct change. Other callers of FindDriverNode keep their current behaviour. I still need to check whether any of them have the same mismatch.

The test should build a real catalogue. It adds KEYKZCPU and KEY_KCPU, clones their maker under an "Old …" name with the same attributes, and moves KEYKZCPU into that clone. Then it removes both drivers through a -f list file. It must pin down that the run exits 0 and that the catalogue then lists only KEYKZCPU. KEY_KCPU is gone from the named maker, and the old maker's KEYKZCPU is left alone rather than removed or causing a failure.